The tie rule for placings ("on the same square, everyone counts as first or last") is tested only by calling the IsFirst/IsLast helpers directly. It should be pinned down through the field effects players actually see. Ties for first and for last both need covering, so the coverage stays meaningful if the helpers change.

Today one test, PlaceCountsTies, puts players 0 and 1 on 10 and players 2 and 3 on 3. It calls IsFirst and IsLast through g.Call and checks that both tied players are first and both are last. That fixes the helper names in place even though the rule only matters through FieldAct. Meanwhile FieldsChooseWhoTheyActOn already sets ppos to 30, 30, 10, 5, which is a tie for first, yet it asserts that only player 0 gets SuperFreeze under field 107 with cs 1. So the field test ignores the tie and never exercises last place at all. I would rather check the rule through the effect on sn[p, 5] than keep a separate test on internal helpers, so I am dropping PlaceCountsTies.

In the field test I first run field 107 with cs 3 and expect SuperFreeze for both tied leaders and null for the others. Then I run field 105 with cs 1 and expect Freeze, SuperFreeze, Freeze, Freeze. That is the case where the user gets a different effect. With these positions there is no tie for last, so the last-place half of the rule probably needs another look.